When the example host prints the dynadimmer model, it shows only the user-editable values and the schedule. It leaves out what the device itself declares about time-based mode, scene limits, override, fade time and the enabled flag. That makes it hard to check that a driver's properties reached the model. The printout should show these device properties as well.

PrintModel currently writes one summary line: feature enabled, min dim level, midnight offset, time-based, override, and validity. After that it writes the schedule status and each scene. Everything on that line is a setting. None of it says what the driver or plug-in told the model it supports. When I load a driver text such as "ShowTimeBased Never" or "DynadimMaxNumberOfScenes 8", I cannot see whether TimeBasedType, MaxNumberOfScenes, HasOverride and the rest came out right. The LED variant has no fade time and no enabled flag, and that doesn't show either.

I'll add a second "device:" line right after the existing summary line, and leave that line as it is. The new line lists TimeBasedType, MaxNumberOfScenes, HasOverride, HasFadeTime, HasEnabled, ClipToMinDimLevel and the MidnightOffset Min/Max range. Putting these on their own line keeps settings and capabilities apart. The property assertions in the tests should run against Model directly, not against this text. The tests build the Host with TextWriter.Null, so the printout is only for people reading it.